The battle settlement screen has a C tab, but it does not show how each side ended the war. After a battle, it should show the ship side's and the sub side's results as win or fail, so players can see the outcome for both sides at a glance.

The settlement flow in the battle tests already checks the money and exp labels and the round number, then switches to the R tab and looks for the "400" label before closing. The C tab is never opened there, and nothing shows the per-side outcome. I plan to give the C tab's content a component, WarSettlement_Tab_C_content, holding one sprite for the ship side's result and one for the sub side's. Each sprite's name is set from the war result, using WarState_WarSucceed or WarState_WarFail. Showing this with sprites, not text labels, probably matches how the rest of the settlement art is drawn. Some other code still needs a look: the settlement controller and the prefab likely have to be wired so the component is filled in when the tab opens.

For the test, in the existing scenario I click Tabs/C and find the component with FindObjectOfType. I then assert that the ship side shows WarState_WarSucceed and the sub side shows WarState_WarFail. The R tab check stays after it, which also shows that moving between tabs still works.